The measuring-tool menu ids (Reset, Quit, ValidateEl, Add, Undo, FirstPoint, Polyline, Polygon) reuse the spatial editor's vocabulary, so they don't read as measuring actions. Code should be able to use action-oriented names such as Cancel, Ok, Back and Start. Every existing name and numeric value must keep working.

This enum lists the measuring tool's menu entries. Its members share names with the editor's menu enum, such as Add, Undo, FirstPoint and ValidateEl, but here they mean confirm, go back, start and backup. The editor menu enum and WktEditorState are getting aliases in the same spirit. So I want each measuring entry to get a second name that says what it does: ResetMeasurement, Cancel, Backup, Ok, Back, Start, SwitchMeasureMode and SwitchSurfaceMode.

Renaming the members would break every caller and anything that stores the values. Instead I add each alias right after its original, assigned to it, so nothing is renumbered and both names give the same integer. One thing needs a look. Enum.ToString and Enum.GetName give back only one name when two members share a value, so I need to check whether any code maps menu ids to strings by name. Callers can be moved over to the new names gradually. A test should check that each alias equals its original and that the original values stay the same.